The export button that builds the sector KML sometimes stays greyed out after a run that hits an error or stops early, and the only fix is restarting the tool. Also, with the duplicate-site option ticked and per-row polygon styles in use, only one sector polygon is written per row. The button should always come back, and duplicate-site rows should get their extra sector shapes too.

Today button19_Click disables button19 at the top and re-enables it only as the last statement. Any early return from the long body, or any exception thrown while reading grid cells or building the KML, skips that statement and leaves the button dead. The simplest reliable fix is to wrap the whole body, including the opening check on cantuse, in try/finally and put the re-enable in the finally. I prefer this to adding re-enable calls before each return, which is easy to miss in a handler this long. I still need to confirm that no code path is meant to leave the button disabled on purpose.

In the branch that builds a per-row style with creatpolygonStyle, kmldata gets a single creatpolygonplacemark built from coordsector. When checkBox5基站重复 is checked, I also append placemarks for coordsector1 and coordsector2. These reuse the same name, description, style id and height mode. I still need to check that coordsector1 and coordsector2 are filled on this path, and how the non-per-row branch handles the option, so the two branches match. A test should check that the button is enabled again after a run that throws, and that a duplicate-site row yields three polygons instead of one.